The dynamic-breakpoints recommendation dialog and the related notification dialog both reload the laboratory configuration before recording the user's Yes, No or Cancel choice and saving it. They still pass an option to the configuration reader that describes suppressing a breakpoint check. The reader now takes an option about loading breakpoints from the configuration file instead. These dialogs need to use that option so they build against the current reader and reload breakpoints consistently before saving.

In YesButton_Click, NoButton_Click and the Cancel branch, each handler sets a wait cursor and calls modConfigurationRoutines.ReadConfigurationFile(true, suppressBreakpointCheck: true). It then updates Globals.Laboratory, setting the recommendation year to AMR_Engine.Constants.BreakpointTableRevisionYear and the date to either a month from now or DateTime.MaxValue, and calls SaveConfigurationFile(this.ModifyLabMode). The Yes path also turns on UseDynamicBreakpoints. The reader's optional parameter is being changed to _LoadBreakpointsFromFile, so the old named argument no longer matches. The notification dialog makes the same call in the same three places.

I keep the named-argument style and pass true, so each call site states its intent and does not rely on parameter order. I could drop the argument and use the default, but I have not checked what that default is. I am assuming that loading breakpoints from file is the right behaviour here, because the reload happens just before a save, but I still need to check the reader to confirm what true now does. Every other caller of ReadConfigurationFile still needs a look so none is left using the old name. A useful test would run the Yes, No and Cancel paths and check that the saved year and date fields match the revision year and the expected dates, and that the breakpoint data read back is intact.